Compiler warnings and IDE hints clutter the scripts. The clutter comes from unused local variables that hold Instantiate results and from casts that do nothing, such as `as GameObject`. Clean these up across the project so the build output is quiet and real warnings stand out. Gameplay and editor behaviour must not change.

In the level editor's paint path, the result of PlaceBlock is stored in a local `block` that is never read again. That triggers an unused-variable warning. I'll keep the call and drop the assignment. PlaceBlock still returns the LevelBlock, and other callers probably use it, so its signature stays as it is. Inside PlaceBlock, the `as GameObject` after Instantiate is redundant. The generic Instantiate overload already returns the prefab's type, provided GetBlockPrefab returns a GameObject, which probably needs a quick check. I'm removing the cast rather than switching to a var or an explicit generic call because that is the smallest edit and keeps the declared type visible.

The same pattern appears in the ragdoll blood spawn, the impact emitter, the level generator's edge details and platform parts, and PlayerBody's ragdoll creation. The minecart track also has a redundant float cast, an unused `pointAtX`, and a temporary that can be returned directly. All of these should be cleaned in the same way. Nothing here changes behaviour, so I don't need new tests. What I should confirm is a clean compile with the warning count going down, and that placing a block in the editor still works.